The designer code for the TabActions dialog loads its images from the resources class through accessors whose names are meaningless: umeeJkPRbL, cdxeZU0IG6, U9WeceK0ZY, In5e8aFp7f and p07erxk8Og. Nobody reading the form can tell which image belongs to the title panel or to which button without opening the resource file. These images should be reachable under descriptive names tied to the dialog and the control that uses them. That keeps the form readable, and the dialog should look and behave exactly as it does now.

Right now the form's InitializeComponent assigns images from global::IdPhotos.Properties.Resources by calling five methods with opaque names. One sets panel2.BackgroundImage, which is drawn centered. The others set the Image of closeTabButton, newIDPhotoButton, nothingButton and nextIDPhotoButton. Those buttons return DialogResult.OK, Yes, Cancel and No respectively. None of the accessor names says what the image shows, so any maintenance on this dialog starts with guessing.

The fix is a rename. Each accessor gets a name built from the dialog name, the role and an "Image" suffix: TabActionsTitleImage for the panel, and TabActionsCloseTabImage, TabActionsNewIDPhotoImage, TabActionsNothingImage and TabActionsNextIDPhotoImage for the buttons. The "TabActions" prefix matters because the resources class is probably shared across the project, and bare names like "CloseImage" could collide with other forms. I keep the accessors as method calls, as they are today, rather than switching to properties. Designer code has to match whatever the resources class exposes, and changing the member kind would be a wider edit than this needs.

In this file only the five right-hand sides change. Background layout, locations, DialogResult values, styles and colors all stay as they are. The real work is in the resources class, where the five members need the new names. Any backing resource keys, such as names in a .resx or whatever lookup those methods do, probably need a look as well, so the accessor and its data stay consistent. I also have to search the whole project for other callers of the old names. Another form may reuse the same image, and a missed caller would break the build rather than fail quietly. That is useful, because the compiler will flag every leftover reference.

One edge case is the designer regenerating this file. If the resources class is generated from a .resx, the regenerated names come from the resource keys. In that case the keys themselves must be renamed, or the next designer save will bring back the old identifiers or break. I need to check how the resources class is produced before deciding where the rename happens.

For verification, a successful build already proves every reference resolves. Beyond that, a small test can construct the dialog and assert that panel2's background image and each of the four buttons' images are non-null. A light manual check should confirm that each button still shows its own image, not one swapped with another. Swapped images are the realistic mistake in a five-way rename like this.